The test helpers for building scenes are scattered across several test files, and the copies disagree. One file's Box creates a new object when handed null and treats its vector as a world position. Another file's Box takes an object or component and sets the collider's center. Some call sites also use an Add helper or tuple-style Set. I want one shared Child and one shared Box used by every test, so scene setup reads the same everywhere and the copies stop drifting apart.

This test class has its own private static Child<T> and Box. Its Box takes a GameObject. When that is null, it makes a new "Box" object and puts it at the given position. When it is not null, the position is ignored and the collider's center is never set. Another test file has internal Child and Box that accept either a GameObject or a Component. That Box uses its vector as the collider center. So a call like Box(null, pos, size, …) means something different depending on which file it sits in. I want a single pair of helpers next to the shared scene-building code, with these remaining local copies deleted so the shared ones are what the calls resolve to.

I keep the center-based version as the shared one because it is the more general of the two. That means the null-owner path disappears, and the two call sites here that pass null have to change. For the pipe, I create a "Pipe" GameObject, set its world position to (1.3, 0.15, 0), and put the box on it at zero center. That gives the same collider placement as before, and the Rigidbody and the "Zone" child still hang off the pipe. For the floor, I pass a new "Floor" object and keep the old vector. It now becomes the collider center on an object at the origin, so the world bounds stay the same.

Other files need the same treatment. Add<T> calls become Child<T>. Tuple-style Set calls become one call per field. Three-argument Box calls get an explicit center. The existing tests are what pin this down: Sellerio should still land on the floor, and the pipe trigger zone should still fire where it did.